The page-type enum in the inspection equipment view models covers only the standard report pages, up to INPUT_REPORT_PAGE. The LCDS report sections (paper, quality, imposition and so on), the page-view modes and a "no page" state have no values. Screens that need to name those pages therefore cannot be wired up. The enum should cover them so navigation and view selection can refer to them.

The enum in this namespace gives its existing report pages explicit numbers. FOLLOWING_REPORT_PAGE is 12, LAST_REPORT_PAGE is 13 and INPUT_REPORT_PAGE is 14. It has nothing for the LCDS report sections, the page-view modes (annotation, image, text, verification) or an empty state. I'll add those as new members after INPUT_REPORT_PAGE and leave them without explicit values. C# will then number them sequentially from 15, so no existing number shifts.

One thing to watch: I'm putting NONE at the end rather than at 0. Any code that treats default(enum) as "nothing selected" would still get 0 and not NONE. Persisted or compared integer values also need a look, and the callers in other files (the switch statements and view mapping) have to handle the new members. A test should check that the existing values stay at 12, 13 and 14, and that each new member maps to its intended view.